The cursed buff misbehaves when more than one Sim carries it at once. Only one enchantment alarm is ever started, the buff follows whichever Sim was cursed last, and removing the curse from one Sim can stop the alarm meant for another or leave one running. Every cursed Sim should get its own repeating effect, each aimed at the right Sim, and lifting the curse from one Sim should stop only that Sim's effect. Separately, saving the spell skill loses its base skill data. Only the per-spell progress is written, so the saved skill is incomplete.

Today CursedBuffStore keeps a single mCurseSim and a single mUnleashAlarm on the buff object, not on each buff instance. OnAddition always overwrites mCurseSim with bm.Actor. It starts a repeating persisted alarm only when mUnleashAlarm is still AlarmHandle.kInvalidHandle. So when a second Sim is cursed, no alarm is started for it, and the existing alarm, which lives on the first Sim, now fires UnleashedCallback with mCurseSim pointing at the second Sim. OnRemoval is just as blind. Whichever Sim loses the buff, it calls RemoveAlarm on mCurseSim, which may not be the Sim that owns the alarm. It then clears the handle for everyone.

I'll hold one alarm per Sim in a dictionary keyed by Sim. OnAddition checks ContainsKey so a repeat addition on the same Sim does not start a second alarm. OnRemoval looks up bm.Actor, removes that Sim's alarm from that same Sim, and drops the entry. The cleaner route would be to change UnleashedCallback to take the Sim directly. Instead, each alarm's delegate captures its own curseSim and sets mCurseSim just before calling UnleashedCallback. That way the callback and anything else reading mCurseSim keep working unchanged, and each firing sees the right Sim. Because alarm callbacks run one at a time, setting the shared field at the start of each firing should be enough.

There are edge cases to check. The alarm is AlwaysPersisted but the dictionary is an ordinary field. After a load I need to confirm how the persisted alarm and its captured delegate come back, and whether OnAddition runs again with travelReaddition to rebuild entries. Otherwise a stale alarm could stay unreachable from OnRemoval. A removal for a Sim with no entry simply does nothing now. The old mUnleashAlarm field stops being used.

For the skill, ExportContent writes the SpellProgress count and its children but never calls base.ExportContent. So whatever the base skill persists is lost. I'll call the base first. ImportContent probably needs the matching base call, and I have to check it before relying on a round trip.

Tests should cover these cases. Curse two Sims and see that each gets an alarm whose firings target that Sim. Remove the curse from one and see that the other's alarm keeps running. Re-add the buff on the same Sim and see that it still has only one alarm. On the skill side, an export and import round trip should keep the base skill level as well as the spell progress entries.